Looking up the store receipt, store gift receipt or gift card balance receipt template crashes with a null reference when no layout has been assigned to that receipt kind. The void receipt lookup already handles this by returning nothing. These three lookups should behave the same way, so that a missing layout is reported as "no template" rather than as an exception.

Each of GetStoreReceiptTemplate, GetStoreGiftReceiptTemplate and GetGiftCardReceiptTemplate takes the first matching entry from receiptTemplateStorageData by receiptType. It then queries reportTemplateStorageData using TmpRptRel.rpt.id. When no entry exists for that ReceiptReportType, FirstOrDefault yields null, and reading TmpRptRel.rpt throws. The existing comment in GetStoreReceiptTemplate already says so and notes that only the void receipt lookup guards against it.

I'll add an early return of null when TmpRptRel is null in all three methods. That matches the void lookup, and the final FirstOrDefault can already return null when the template id is missing, so callers should be handling a null result anyway. It's worth checking that they really do, rather than assuming. I'll update the comment so it describes the new behaviour. I'm not guarding against a relation whose rpt is itself null; the void lookup is the model here. Tests should cover three things for each of the three receipt types: with no receipt relation stored, the method returns null without throwing; with a relation present, the linked template comes back as before; and a relation pointing to an id that isn't in reportTemplateStorageData still returns null.